Grid population sometimes runs on stale data and fails without a trace. When a report is refreshed, the reader from the current query is wrapped in a new worker state, but that state is thrown away. The refresh then runs on whatever state the report already holds, which can be old or null. Errors are only reported when the report is already in its error state. Exceptions raised on the background worker are never reported at all. The refresh should always use the current query's results, and every population failure should reach error reporting.

In the setup before the worker runs, a ReportWorkerState is built from query.Result as IUalDataReader and assigned to the local state. It is then overwritten by report.WorkerState, which has Restart() called on it first. The refresh therefore ignores the new reader and depends on report.WorkerState already being non-null. The fix is to assign the new state to report.WorkerState. Restart, the assignment back to state and setting Worker then all act on the query's own reader. I keep the existing Restart call. Reassigning the local first and copying it onto the report afterwards would work too, but it is less direct.

In the catch block, ReportException currently sits inside the IsInErrorState check, so ordinary failures are swallowed. Only the source flagging, meaning InQueryErrorState and UpdateQueriable, should stay conditional. I move the reporting call out of the check so it runs on every failure, just before UnlockAfterExecution, which already runs unconditionally.

Exceptions thrown inside the worker's DoWork never reach that catch. They arrive through RunWorkerCompletedEventArgs.Error in worker_RunWorkerCompleted, which currently ignores them. I report a non-null e.Error there, wrapped the same way with the same "Grid.Population" tag, before calling WorkerCompleted() as before. Tests should check three things. A refresh reads rows from the new query even when the report held an older state or none. A synchronous failure is reported whether or not the report is in its error state, and the report is unlocked. A background exception produces exactly one report and WorkerCompleted still runs.